The game code is moving from the Syriren namespace to Paris, and the StoneWarrior enemy no longer fits. It still declares itself in Syriren.Game.Actor, imports Syriren namespaces, and calls SyrirenMath. It uses the old CollisionFlag.Player name and tags its tuning properties with the old PropertyScope.Object scope. Sibling actors such as the grenadier subclass are being moved at the same time. StoneWarrior needs to build against the renamed APIs and behave exactly as it does now. Its charge and teleport tuning values should show up as per-class settings in the editor.

Today StoneWarrior sits in Syriren.Game.Actor. It imports Syriren.Game.Data and Syriren.Game.System and aliases Character to Syriren.Game.Actor.Character. The charge logic uses SyrirenMath for Angle, DegreeToRadian, Clamp and Vector2FromAngle. It toggles BodyComponent.CollisionMask with CollisionFlag.Player: cleared during a run-in charge, set again once IsFullyOnScreen, and handled differently on exit depending on whether GameInfo.Singleton.GameMode is Survival. The six tuning properties are ChargeMinimumDistance, ChargeMaxAngle, ChargeStopDelay, TeleportCooldownInitial, TeleportCooldown and TeleportInDelay. Each carries GameObjectAttributes with PropertyScope.Object.

All of this needs to change because the surrounding code is being renamed together. StoneWarriorGrenadier derives from StoneWarrior and is moving to Paris.Game.Actor and ParisMath in the same change. If the base class stays behind, the inheritance breaks. So I rename the namespace, the imports, the Character alias and every SyrirenMath call to the Paris equivalents. I also bring in Paris.System.FSM, Paris.Game.Combat, Paris.Game.Damage and Paris.Game.Actor.Movement, since code the class relies on probably lives in those namespaces now. The file already refers to Engine.Types.Range, so I add an explicit alias of Engine to CalteRia. That way the name resolves in this file directly instead of depending on something elsewhere, which I still need to check.

The attribute scope is the part with a real choice in it. The other actors moving alongside show the new scheme: the thrower's TargetZone goes from Global to Instance, and TriceratonEnforcer's ShieldHP and similar go from NonSpawnSafe to Class. StoneWarrior's properties all sit under CATEGORY_CLASS_STONEWARRIOR, and the grenadier's weights sit under CATEGORY_CLASS_STONEWARRIORGREN. They are species-wide tuning rather than per-placement data, so Class is the right mapping, and I keep the grenadier consistent with its parent. I change nothing else about these properties: their default values stay as they are.

For collision, CollisionFlag.Player becomes CollisionFlag.PLAYER everywhere it appears. I have to catch every site: the clear at run-in start, the check and re-set when fully on screen, and both branches on charge exit. If one site is missed, it either fails to build or, if an old alias still exists, mixes names. The bitwise logic stays identical, including the comment about a succession of chargers in Survival, so behaviour is unchanged. The clamp around MathHelper.Pi plus or minus maxAngle also stays as it is; only the class that provides the math changes.

Other places need attention. Any serialized data, prefab or editor layout that stores these properties by scope may need migrating from Object to Class. I still need to check how the property grid and spawn pipeline treat Class-scoped values. Any remaining references to Syriren elsewhere in the project, for example in message types, where the thrower now casts GameNetworkMessageType.ProjectileSpawned, have to be gone too, or the build will not link up.

For tests, the main guarantee is that charging behaves the same. The direction clamp should still limit the run direction to within ChargeMaxAngle of straight ahead on both facings. The PLAYER collision bit should be cleared during a run-in charge and restored once fully on screen. On exit outside Survival, the authority path should clear it, and in Survival it should be set. I would also check that the six tuning properties appear under the class scope, with the same defaults of 128, 45, 0.5, (2, 3), (3, 4) and 1.